In managed mode, writes to the offline drive go straight through OfflineStream into the cache file and are never recorded in the store's journal. Native-mode writes are journalled. Managed-mode writes should be journalled the same way, so offline changes aren't lost when syncing.

Today OfflineStream is a thin FileStream subclass. It opens the local cache path and carries processid and dokanpath, and the comment at the creation site says that is so AfterWriteFile can journal the write against the drive path. In managed mode, though, callers write through the stream's Write, which is just the base FileStream write, so nothing calls AfterWriteFile. The journal never hears about those writes. I'll give the stream a reference to the IFsctrl and override Write so it calls base.Write first and then fsctrl.AfterWriteFile(this, (uint)count). Putting the hook in the stream, rather than in every caller, covers any path that writes through it. Journalling only after a successful base write means a write that throws is never recorded.

The creation site has to set fsctrl, otherwise Write will throw on a null reference. Any other place that builds an OfflineStream probably needs checking. Both files need a FileAccess alias, which suggests a second FileAccess type is in scope from one of the usings. Only Write(byte[], int, int) gets overridden. Whether span or async overloads bypass it still needs a look. A test should write through a managed-mode stream and check that the journal records the drive path and the byte count.